Casting the madness spell should hand the randomly chosen enemy to the handler that applies madness. Today the spell sends a two-element array holding the spell's hashtable and the mob. The handler should receive the chosen mob directly, so the effect lands on that enemy.

The spell's picking step gathers eligible mobs into an array and draws an index as FloorToInt of Random.Range(0, n*100) divided by 101. That keeps the index below n. It then messages c_GameController_NpcClassDistribution_command_SPELL_spellmadness over Global.globalBus with a new Array of two objects: spellhash and the chosen mob. SendMessage passes a single object, so the receiver has to unpack that array to reach the mob. That is the mismatch to fix: the receiving side probably wants the target alone.

I'll keep the random draw and its explaining comment as they are, and only replace the payload with the selected array element. Sending just the mob avoids wrapping and unwrapping. I still need to check whether the handler used anything from spellhash, such as duration or strength. If it did, that data has to reach it another way. The receiver's signature needs a look so both ends agree. A test should cast madness with several eligible mobs and confirm that the handler gets one of them, as a GameObject, and applies the effect to it.